When a player returns from station 4 to station 1, the game turns the view to 33.8°. Nothing is in view there, so the player has no object to begin a swipe from. Station 1 needs something under the turned view so the player can keep interacting.

The machines3 table places each level-3 machine by system name, station index and a slot vector. At station 1 the microscope sits at (-4, 0, 12) and the pillar at (4, 0, 12), the same front-facing pair of slots every station uses. When the game brings the player back from station 4, it turns the view to 33.8°, and that direction looks past both machines at empty space. A swipe has to start on something, so the player is stuck. I am moving the pillar to (8, 0, -9), where the turned view lands, rather than trying to change the return angle, which belongs to the game's own logic. I am leaving the microscope where it is so the forward view still has something on it.

This breaks the existing level-3 test that flies from Door1_In straight to path-pillar, because the pillar now stands behind the start view. The test first has to drag on path-microscope by -490 horizontally and wait so the view turns to the pillar. Then it can fly to it, zoom to CloserPoint1 and use the key. The test should confirm that the pillar can be reached after that swipe.